The shared static helper class in the ZaltaRix namespace has a lot of small noise. Many lookups wrap arguments in `(int)` casts where the value probably already is an int; `LoadLeagueEmblem`'s `league_id` parameter is one case where it clearly is. A few methods also store a result in a local only to return it on the next line. This makes the table lookups harder to scan. I want these spots tidied so the code reads plainly, with no change in behaviour or in any public signature. The same tidy-up is happening in other files too.

The helper class is mostly thin lookups over the table data. `GetTableLeague`, `GetTableReward`, `GetTableStage`, `GetTableCustomMission`, `GetStageData` and `GetTrainerData` are called with ids read from table rows. Nearly every call site casts its argument, for example `(int)table_stage.league_id`, `(int)table_stage.reward_id`, `(int)table_stage.next_stage_id` and `(int)table_trainer.trainer_id`. In `LoadLeagueEmblem` the parameter `league_id` is already declared as `int`, so casting it again does nothing. `GetTimeRemainedFromClearTime` receives `(int)game_record.clear_time` in both the score calculation and the time-bonus text. Two methods, `GetListTableItemOfTypeConsumableForInitialization` and `FindMenuType`, put a value into a local (`origin`, `temp`) and return it immediately.

I think the casts are leftovers, not deliberate conversions. Before I drop each one, I still need to confirm the declared type of each table field: `custom_mission_id`, `league_id`, `next_stage_id`, `reward_id`, `unlock_condition_id`, `trainer_id` on the table classes, and `clear_time` on `GameRecord`. If any of them is a long, float or enum, removing the cast would either fail to compile or pick a different overload. That would be a real behaviour change. It is not a cosmetic edit.

For the temporaries, I will simply return the expression directly. `TableItem.Values` is already assigned to a `List<TableItem>` today, so returning it straight from the method keeps the same type and the same reference. Callers that mutate that list will still mutate the shared table, exactly as they do now. For `FindMenuType`, a missing `Menu_RootComponent` still makes `GetComponent` return null, and reading `menu_type` still throws, just as it does with the local. I considered adding null guards or copying the list, but those would change behaviour, and that is outside this cleanup.

I am deliberately not touching the lookup signatures. I could make them accept other numeric types, or add overloads, but the call sites suggest the fields and parameters already line up as ints. Making only the callers simpler keeps the edit mechanical and easy to review. The edge to watch is overload resolution: if any of these helpers has an overload taking a different numeric type, removing a cast could quietly route to it. I need to check each helper for overloads before I strip its casts.

This same pass is going on in other classes too: the NPC texture loader in `ExcelAgent` and the package-contents builders in `Menu_AskBuyPackage` get the same return-the-expression treatment. I should stay consistent and limit this file to casts that really are redundant and to single-use locals. Anything that needs more thought, such as the list aliasing, I leave as it is.

Since nothing should behave differently, the main check is that the project compiles with no new warnings. Beyond that, a test worth having would pin down the arithmetic that passes through these calls. It would use fixed table rows and a `GameRecord` with a known `clear_time`, then assert the total point value, the time-bonus text, and the stage-to-league index mapping. It would also confirm that `FindMenuType` returns the component's `menu_type` on a transform that has one.